Several pages under the Consultas and Cadastros areas hold repository fields whose names are misspelled or misleading. The field for the order-reservation repository is spelled with "Reseva" instead of "Reserva". The field that holds the product repository carries "Reseva" in its name even though it has nothing to do with reservations. It is used only to fill the product dropdowns. The misnamed product field is copied across pages like the reservations query, client history, FAD control and response, and reimbursement rules. I want these fields named for what they hold, consistently, with no change in page behaviour.

In the reservations query page, esp_reservas_con, Page_Init builds five repositories from RepositorioFactory and stores two of them in fields whose names are off. The field pedidoResevaRepositorio holds the IPedidoReservaRepositorio, so its name is just a typo: "Reseva" for "Reserva". The field produtoResevaRepositorio holds an IProdutoRepositorio from GetProdutoRepositorio. Its name implies a reservation-specific product source, but it is the ordinary product repository. The page only calls Listar on it to fill drpProd with itemDescricaoFull and itemId. The reservation field is used in the filter routine to bind grdReservas. It is also used in the Excel export, which calls Listar again with the same five filter values and feeds the result to ExportExcel.

The product field name seems to have been copied into other pages along with the surrounding code. esp_histcli, esp_fadcontrole, esp_reembolsoregra and esp_fadResposta all declare an IProdutoRepositorio called produtoResevaRepositorio. None of them use it for reservations. Fixing only the reservations page would leave the same confusing name elsewhere. So I'll rename it to produtoRepositorio everywhere it appears. That matches how the other fields are named after their interface, such as estabelecimentoRepositorio and usuarioKraftRepositorio. The reservation field becomes pedidoReservaRepositorio, matching its interface.

I considered leaving the reservation typo and only fixing the product name, or adding new fields and keeping the old ones. Neither is worth it. These are private or page-level fields, so the rename doesn't touch the public surface of any class. A plain rename of the declaration, the assignment and each use is the smallest change with nothing left dangling. In esp_histcli the assignment goes through the fully qualified OnConect.Repositorio.Factory.RepositorioFactory. I'll keep that qualification and change only the field name.

The main risk is a missed reference, and C# will catch that at compile time as an unknown identifier. The exception is anything that reaches these fields by string, such as reflection or markup. That seems unlikely for private fields, but the .aspx files and any designer partials still need a look for the old names. In esp_fadResposta the field is assigned via this.produtoResevaRepositorio. Any later uses in that file also need updating. In esp_reembolsoregra the product repository fills both drpProdSecreto and drpProd, so both calls need the new name. A project-wide search for "Reseva" should confirm nothing is left.

There is no behavioural change to test. What matters is that the solution builds and each affected page still loads its dropdowns on first load. On the reservations page, filtering should still bind grdReservas, and the export should still produce Reservas.xls from the same filter values. A quick smoke check of those pages is enough. If there are automated page tests, they should still show drpProd populated and the reservation grid returning the same rows for a given month, establishment, item, user and business unit as before.